The id list built for the policy filters always ends with a trailing comma (for example "12,15,"). When this list is placed inside an IN (...) filter, the trailing comma leaves an empty element, which can break the filter expression or make the reimbursement sums wrong. The list needs to be a clean comma-separated set of ids with no trailing comma.

Right now sDevirsedPolicy starts as the requested empId followed by a comma. The loop over the dtPolicy rows then appends more ids, each with a comma after it. The comment above it even documents the "12,15," shape, trailing comma included. The string is then placed inside IN (...) in the filters that run against dtPolicyDet, so the expression ends with a dangling comma. That is malformed, or at best fragile, for a DataTable Compute/Select filter.

The lightest fix is to keep the loop's append pattern as it is and trim the trailing comma once, with TrimEnd(','), after the loop ends and before dtStatus is used. This is simpler than reworking the loop to put the comma in front of each id. The seed id is always present, so the trimmed list is never empty, even when no policies match. I also rewrite the comment so it describes the "12,15" form. A test should check that the filter string has no trailing comma in two cases, one with only the seed id and one with several policies, and that the A/H/P sums come out as expected. I should also check whether other code builds a similar list.